In GameBoard, the local variables that hold the tutorial "already shown" flags have misleading names. The string read from "was_bomb_tutor" is called as if it meant "destroyed by bomb tutor" (and is misspelled "Turor"). The rocket one reads the same way. The combo one is named as if it meant a tutorial is still needed. This makes the checks harder to read. The names should match the flags they hold, with no change in behavior.

When booster lockers are enabled after unfold, GameBoard reads the user flag "was_bomb_tutor" into destroyedByBombTurorStr and the flag "was_rocket_tutor" into destroyedByRocketTutorStr. If a flag is not "yes", the code sets it to "yes", marks m_wasTutorInThisLevel, and schedules the tutorial with LeanTween.delayedCall after 1.0f. Later, "was_combo_tutor" is read into needFirstComboTutorStr, and m_needFirstComboTutor is set when that value is not "yes". The combo name is the worst of the three. It says "need", but the string holds whether the tutorial already happened, so the != "yes" check reads backwards. The bomb and rocket names talk about destruction, which has nothing to do with these flags.

I am renaming each local after the flag it holds: wasBombTutorStr, wasRocketTutorStr and wasComboTutorStr. I am not changing the flag keys, because they are stored user data. I am also not changing the comparisons or the fields m_wasTutorInThisLevel and m_needFirstComboTutor. These are method-local variables, so nothing else in this partial class or elsewhere should refer to them. A quick search of the class is still worth doing to confirm that. Behavior must stay identical, so no new test is needed. Any existing tests around the tutorials should still pass: each tutorial shows once when its flag is not "yes", and the flag gets set.